Create Shapefile needs a check that its output is usable. After the user saves the shapefile and agrees to add it to the map, two things must hold. The new layer must appear by name in the host's table of contents. The attribute table must carry each district's length and its numeric statistics as real numbers, not as text. Today nothing confirms either point, so a shapefile with text-typed statistics, or one that is silently never added to the map, could ship unnoticed. Analysts who sort or symbolize by population or deviation depend on numeric fields.

Create Shapefile runs as a dialog titled "Create Shapefile". It first shows a save form with a ComboBox, then a Yes prompt that asks whether to add the result to the map. The existing tests in PlanOutputTests drive forms through Run with a dictionary of handlers keyed by title. Both steps share one title, so my handler has to tell them apart. It uses FileDialog when the form holds a ComboBox and clicks "Yes" otherwise. I still need to look at how the command builds its fields and adds the layer, in case either step needs fixing alongside the test.

The test sets up a small plan with Assign(1, 1, 2, 0) and writes to a temp path changed to a .shp extension. For the table of contents, I walk the main window's control tree recursively, find the single TreeView, and check that the file's base name is among the children of its first node. That ties the check to the host's real TOC and not to some internal list. Then I open the file back through ShapefileWorkspaceFactory. SHAPE_Leng should be Double, and POP and DX_DEV should be Integer. Comparing type names with the "esriFieldType" prefix stripped keeps the assertion readable.

Last, I read every feature with a cursor and join DIST_ID, SHAPE_Leng, POP and DX_DEV with colons. The expected rows are 1:6:300:-200, then 2:4:300:-200, then 0:4:400:-100. This pins the values and the feature order together. It also covers negative deviations, which would expose an unsigned field. If the command currently writes these statistics as strings, or fails to add the layer, the command itself has to change until this passes.